Health regeneration is posted under several different event IDs. Some callers use GameEventId.Character_RegenerateHealthEvent, and others use DorvinoEvents.HealthRegenerated or HealthRegeneration. The stats behaviour listens on yet another ID. As a result, buffs, pickups and drink moves may not heal reliably. All of these should use one shared event ID so that every heal reaches the handler.

In this buff, the periodic regen computes stats[Stat.MaxWillpower] times HealthRegenerationPercent. It posts that amount to the entity under GameEventId.Character_RegenerateHealthEvent. The receiving side in the character stats behaviour dispatches in OnSelfEvent. Once that file moves off the EventIDs set, it will compare eventId against DorvinoEvents.EntityHealthRegeneration before calling HealUp. Callers that still post the old GameEventId value would probably be ignored. The fix is to have every poster of HealthRegenerationEventArgs use DorvinoEvents.EntityHealthRegeneration. That covers this buff, the two on-hit/on-kill heal buffs, the health pickup and CM_ZaldezoDrink. I'm not adding an alias or mapping layer between the old and new IDs, because that would keep the split alive.

After switching the ID, the imports for audio, combat.datamodel, combat.events, datatypes, gamestate and statuseffects look unused here. I'll drop them, but I still need to confirm that GameEventId came from one of those namespaces and that nothing else in the file depends on them. The payload fields stay the same. A test should post each heal source and check that HealUp raises willpower by the expected amount.